The handler attached to the active call area's PropertyChanged event is named ActiveCall_PropertyChanged, though it listens to the call area view model and not to a call. The name misleads readers, so the handler should be named after the object it actually subscribes to.

In the constructor, the view model fetches ActiveCallArea from the provider and subscribes to its PropertyChanged event through WeakEventManager. The weak subscription is used so the call area keeps no strong reference back to this view model. The handler is called ActiveCall_PropertyChanged, but the sender is the InternalPhoneActiveCallAreaViewModel. Its body only reacts to a ShowSplitView change when deciding the large state. The name suggests a per-call object, which it is not. Renaming it to ActiveCallArea_PropertyChanged matches the usual Property_Event naming and the ClientModeHandler_ClientModeChangedEvent handler next to it.

The rename has to touch the method declaration and the AddHandler argument. The event is passed as the string "PropertyChanged", which does not change, and the weak-subscription comment stays true. The handler is private, so references outside this class are unlikely. Still, I should search the project for the old name, including reflection, XAML, or a matching RemoveHandler, probably in Reset. Behaviour should not change, so existing tests covering a ShowSplitView change and the large state should pass as they are.